The layout code uses placeholder type names for its style enums. The unit of a length is an opaque `EnumH`, and the same goes for position, float, clear, display, visibility and border style. Anyone reading the padding, margin or box code can't tell what a field like `topMetricType` holds without hunting down the enum definition. We want these types to carry names that describe what they represent, applied consistently everywhere they're used, including the padding class. Behaviour must not change: defaults and the rule that a percentage value is recorded as percent stay as they are.

In this padding class, each side keeps a "given" flag, a length and a metric type. The four metric type fields (`topMetricType`, `rightMetricType`, `bottomMetricType`, `leftMetricType`) are typed as `EnumH` and default to `EnumH.Points`. There are internal properties for each of them. When entries are applied, a side whose `PropertyValue.Percentage` is set records `EnumH.Percent`, as the existing comment explains. Otherwise it takes the entry's own metric type. The members `Points`, `Percent`, `Auto` and `Pixel` show clearly that `EnumH` is a length unit, but the type name hides that. The same opaque naming runs through the margin metrics, the box properties and the border class.

I'm renaming the type to `LengthUnit` and keeping every member name and value as it is. That way the code is easier to read and there is no behaviour to re-verify. I could add a type alias in each file or keep `EnumH` alongside the new name for a while. I'd rather not, because the enum is only used internally, so a project-wide rename is cheap and leaves no two names for one concept. For this file the change is mechanical: the four field declarations and their `Points` defaults, the four property types, and the four `Percent` assignments in the apply loop. The percentage-wins branch and the else branch keep their current logic.

The rest of the rename has to land together, or the build breaks. That covers the margin metrics class, the box property class (which also renames the position, float, clear, display and visibility enums), the border class (border style and list marker) and any other readers of these properties. Anything that still needs a look, such as serialized or reflected enum names, should be checked. A test should pin down that padding defaults to points and that a percentage entry yields `Percent` regardless of its stated unit.